A level opened from the level select plays the wrong music and shows the wrong hint. Both follow the last level the player finished, not the level they just opened. So after finishing Level 1 and picking Level 3, the game plays Level 1's song and hint, and backing out of the hint video returns to the wrong level. Music, hint and the hint's back action should all follow the level currently being played.

Music, Hint and ShowHint appear to work out the current level from the "LastLevel" PlayerPrefs entry. That value is written by Goal only when the goal is reached, in Update. Until the player finishes the level they just entered, it still names the previously finished level. The level select loads a scene by name and probably leaves that preference alone, so those components pick the stale level. I could make the level select's loadLevel write the preference. But scenes can likely be entered other ways too, so I will have Goal store the active scene name as "LastLevel" as soon as it initialises, in the method before Start. Update will still store it again at the goal. The Tutorial scene must be skipped so it never becomes the remembered level. Whether Goal initialises before the other components read the preference still needs a check.

The test builds a Level3 scene from the Level1 layout plus Music with three clips, Hint and ShowHint. It sets LastLevel to Level1 and marks Level1 completed, then opens label 3 from "Levels" and runs. It checks that the AudioSource clip is "Song3", that Hint.levelNummer is 3, and that ShowHint.back() leaves "Level3" active.